The life meter icons go wrong when lives change by more than one step, or when a life is given back. A restored life's icon never reappears, and at full lives the meter can index past its icons. Game over can also be skipped when several lives are lost at once. The icons should always match the current life count, and game over should fire whenever no lives remain.

Right now changeGraphics only ever hides one icon, graphics[_numOfLifes + 1]. That assumes lives only ever drop by exactly one. When addLife raises the count, nothing turns the icon back on. At full lives, _numOfLifes + 1 can probably run past the end of graphics, which would throw. Game over checks lostLifes == _lifesToStart, an exact match, so losing several lives at once steps over it.

I'll recompute every icon each call: loop from index 1, because index 0 is probably the panel's own Image picked up by GetComponentsInChildren, and set each one active when i <= _numOfLifes. This handles gains, losses and large jumps the same way. Game over becomes _numOfLifes <= 0, so it no longer depends on lostLifes being in step. The test should call addLife to restore a life and check that Life3 shows again, then call addLife once more at full lives and check it doesn't throw.